The Word conversion plugin should compile and behave the same as before, now that it is being built next to a new test suite that drives it and the Excel plugin directly. Its bare `File` calls probably no longer resolve cleanly to `System.IO.File` in that build, most likely because another type named `File` is visible there. Nothing about what the plugin does should change. A missing source still gives null, a converted file is still picked up, and OCR text is still read from the temporary output.

The conversion method uses the short name `File` in four places: the check that the source file exists before anything runs, the check that the converted output exists after `Utility.ExecuteProcessHiddenAndWaitForExit` returns, and the existence check and `ReadAllText` on the temporary OCR output. All four are meant to be `System.IO.File`. The problem is probably that one of the namespaces or references now in play also exposes a type called `File`. That makes the short name ambiguous, or points it at the wrong type. `FileInfo` is not affected, so I leave it as it is.

I will write the full name, `System.IO.File`, at each of those four calls. I considered two other fixes. A `using File = System.IO.File;` alias at the top of the file would work. So would dropping whichever `using` brings in the clashing type. But the alias changes how `File` resolves for every later edit to this file, and the plugin may need the other `using` for other types. Writing the full name at each call is local and says exactly what is meant. The Excel conversion plugin has the same four calls, and it gets the same treatment so the two plugins stay alike. Other plugins that use a bare `File` probably need a look too.

None of this should change behaviour. A missing source still returns null. The converted file is still wrapped in a `FileInfo` only when the helper process succeeds and the output exists. The OCR text is still read fully before the temporary file is deleted. A test should convert a small scanned TIFF through the Word plugin to "WORD 2007" with OCR turned on. It should check that a docx comes back and that the OCR text contains the drawn words. A second test should show that a source path that does not exist yields null.